Several test classes each carry their own private copy of small helpers: a unique-text generator, a key/value dictionary builder, and a reader for an answer's message. They differ in name and length, so the copies drift apart. Each helper should live once where every test can use it.

Right now this test class defines private static U(), D(params string[]) and Msg(string) next to its Json-based helpers. Other test classes repeat them with small differences. One has a 12-character U and a D that takes a plain string[]. Another calls its message reader Message. A third names its generator Uid and cuts it to 8 characters. I'd rather not keep them aligned by hand, so I'm moving them into the shared helper class that already holds Json, as public statics, and deleting the local copies.

The shared U returns 10 characters, so tests that used 12 or 8 characters get a different length. Codes built from it, such as "L" + U() or "sys" + U(), probably still fit their columns, but that needs a look. The D that took a plain string[] becomes a params call, which the existing callers still compile against. The shared helper file needs System and System.Collections.Generic, and every test file that used these helpers has to reach the shared versions and switch to the names U and Msg. Nothing new needs testing. The existing suite should build and pass unchanged.